Sensor and feature pages keep their "ReloadPage" listener after you leave them. A page that is off screen still reloads when the message is sent. Each page should react to "ReloadPage" only while it is visible, and stop reacting once you navigate away.

Right now the page subscribes with MessagingCenter.Subscribe<object, object>(this, "ReloadPage", ...) in the constructor, right after queueing buildPage on the main thread. OnDisappearing calls MessagingCenter.Unsubscribe<CamHomeSensorPage>(this, "ReloadPage"). That generic form does not match the <object, object> signature used to subscribe, so the subscription is probably never removed. A hidden or popped page can keep reloading, and it can also stay alive longer than it should. There is a second problem. Because the subscription happens in the constructor, a page that comes back after disappearing would have no listener at all once the unsubscribe works.

I'll make Unsubscribe use the same <object, object> types as the Subscribe call. I'll also move the Subscribe call into an OnAppearing override that calls base.OnAppearing() first, so subscribe and unsubscribe pair up with appearing and disappearing. The constructor gets its own try/catch reporting to Crashes.TrackError, and the subscription gets a separate one. The same flaw probably exists in the other pages that listen for "ReloadPage", so they need the same fix. A test should check three things. A visible page reloads when "ReloadPage" is sent. A page that has disappeared does not. A page that reappears reloads exactly once.